When an axis step is rounded up to a multiple of the minimum step, the axis ends are re-snapped, but the tick count stays at the requested number of splits. The drawn ticks then stop short of the new axis end, or are out of place. The ticks should reach the rounded axis end.

Update computes Step as (MaxCoord - MinCoord) / SplitCount and rounds it up to a multiple of minStep. If that changes the step, it snaps MinCoord down and MaxCoord up to multiples of the new step. SplitCount is left as the caller gave it, so SplitCount × Step no longer spans MinCoord..MaxCoord. Take X over 1..5 with 4 splits and a minimum of 1: the step rounds to 2 over 0..6, but code that walks SplitCount steps, probably GenerateCoords, still produces four steps. I could instead keep SplitCount and stretch MaxCoord to MinCoord + SplitCount × Step. That would push the axis past the data for no reason, so I will recompute SplitCount from the snapped ends.

Both ends are multiples of Step, so the quotient is close to an integer. Rounding it rather than truncating guards against floating-point error. When the step needs no rounding, SplitCount must stay as requested. A test should draw a chart and check that the X ticks are 0, 2, 4, 6 and the Y ticks are 0, 20, 40, 60. It should also check that Update(5, 10, 0, 50) keeps 5 splits with a step of 10.